On this auto analysis chart screen, several things fail without a word. When the search fails, nothing happens and no message appears. After the item list reloads, its entries are spec rows, so a later search quietly does nothing. When a spec limit is negative, the chart's Y axis is padded inward, so points sitting exactly on LSL or USL get clipped.

Failures should show an error message. The item list should hold items again after a reload, and the axis should always be padded outward. Clearing the spec selection should not raise an error.

The search handler sets the Y axis from the spec limits. It computes RangeValue.MinValue as LSL minus LSL times 0.001 and RangeValue.MaxValue as USL plus USL times 0.001. This works for positive limits: LSL 10 and USL 20 give 9.99 to 20.02. A negative limit flips the sign of the padding. An LSL of -10 gives -9.99, which is inside the limit, so a point at exactly -10 is clipped. A negative USL is pulled inward in the same way. I want the padding to always point outward, so I take the absolute value of each limit before scaling it. LSL -10 then gives -10.01, and the positive cases stay the same. A limit of zero still gets no padding, and the comment has to say so plainly.

The search and the spec selection handler both end in an empty catch, so any failure disappears without a trace. The other analysis screens are to show a DXMessageBox with the "데이터 조회에 실패하였습니다." text followed by the exception message. I use the same text and icon here, so the user sees why a search did nothing. A catch that only logs would not help someone staring at an unchanged chart, so the dialog is the better choice.

One real cause of those silent failures is the handler that reloads cbItem. It fills the combo with XPCSPEC rows from XPCSPEC_GET using an empty filter. btnSearch_Click, however, reads cbItem.SelectedItem with an "as" cast to XPCITEM. A spec row cast that way yields null, and the search then throws. The fix is to reload the combo with XPCITEM rows from XPCITEM_GET, as the constructor probably does, so the cast succeeds. Changing the search to cast to XPCSPEC would be the wrong direction, because the spec combo already carries specs and the item combo should carry items.

Showing errors creates a new problem in the spec selection handler. When the item list reloads, the spec selection is cleared, and SelectionChanged fires with a null SelectedItem. The cast then throws on SPC_Idx. Today the empty catch hides this. With a message box it would show a false error every time the item changes. So the handler needs to return early when cbSpec.SelectedItem is null, which leaves the limit text boxes as they are until a spec is picked. The other failure case remains. If the spec lookup returns no rows, list[0] throws, and that now produces the dialog instead of silently leaving the old limits in place. The comments need to say both things.

The validation helper checks only equipment, process and spec. Line and item are still read with "as" casts in btnSearch_Click, so an empty line or item selection still throws. I update the comment there to say the catch now shows that error, instead of saying it disappears into an empty catch. The sibling chart screens have the same padding formula, the same spec-row reload and the same empty catches. They need the matching edits so the screens behave alike, and a few of them also need null guards in their cascading combo handlers.

A test should fix the axis bounds for LSL 10 and USL 20 at 9.99 and 20.02. It should check that LSL -10 gives a minimum of -10.01 and that USL -5 gives a maximum of -4.995. After the item reload, the combo entries should be XPCITEM. Clearing the spec selection should raise no dialog. An empty spec lookup or a missing line or item selection during search should produce the error message.